Several test classes each carry their own copy of the same helpers: one that creates a client and signs in a member, and one that fetches the newest yx_id from a table. The copies are drifting apart. Put each helper in one shared place so every test class uses the same sign-in and id lookup.

In MemberPagesTests, SignedIn builds a new Site, awaits the instance SignIn with the member's name, and returns the site. Mark inserts a product class and a mark, then reads max(yx_id) from yx_mark through Convert.ToInt32 on Site.Scalar. PayStateInfoTests has the same sign-in shape under the name As. EditSellTests has it too, plus a private Last helper for the max-id query. The instance SignIn only makes sense on a fresh client, so it reads better as a static factory on Site that creates the client, checks the page contains "已登录", and returns it.

I'll add a static Site.SignedIn(user) and a static Site.LastId(table), and drop the instance SignIn. Every caller of the old method then has to move over, and Last in EditSellTests goes away. The per-class SignedIn and As stay as one-line wrappers, so the test bodies don't change. LastId puts the table name into the SQL text unchanged, which is fine because callers only pass fixed names. The existing tests should still pass as before. They already check the signed-in marker and the ids of inserted rows.